Obstacles that no object created are treated as if something had created them when their reward is worked out, because the check compares against the wrong "no type" value. The shared type switch also lists Millstone, Conductor, Bushwhacker and MushroomMage, which this game does not use. Rewards should depend on the real creator.

When work on an object finishes, the reward code first looks at work objects. It then asks whether the object is an Obstacle whose creator differs from ObjectType.Idle. Idle is not the value that means "no creator"; Obj_None probably is. So an ordinary pre-placed obstacle with no creator passes the test. It then goes down the creator branch, with its Obj_Altar check, instead of the plain obstacle reward. I will compare creator against Obj_None instead of reordering the branches, since that keeps the existing flow. A test should pin down two cases: an obstacle without a creator gets its own removal reward, and an obstacle made by the altar still takes the altar path.

In the same file, a switch groups Obst_Bees, the gremlin, the leaves effect and similar types. It also lists Obj_Millstone, kObject_Conductor, kObject_Bushwhacker and kObject_MushroomMage. These probably belong to no level of this game, so I will drop those four labels. I still need to check whether those enum members are used anywhere else, or are going away, so nothing else breaks.